The disabled note at the top of the Links menu already reads "- all links were accessible in 2025.11 -", but the menu item that holds it is still called accessibleIn202509ToolStripMenuItem, a leftover from an earlier check. Anyone reading or editing the form now sees a field name that contradicts the text it shows, which is confusing and invites mistakes the next time the links are re-verified. The field name should match the date the text gives, and the menu should look and behave exactly as it does now.

The designer code builds a Links menu whose first dropdown entry is a disabled ToolStripMenuItem stored in the field accessibleIn202509ToolStripMenuItem. Its Text is already "- all links were accessible in 2025.11 -", so the visible note was updated at some point while the identifier kept the 2025.09 date. A separator, toolStripSeparator5, follows it and then the actual link entries. The mismatch is purely in naming: nothing is broken at runtime, but the name now says something false.

I will rename the field to accessibleIn202511ToolStripMenuItem everywhere it appears in this designer file. That means the construction in InitializeComponent, the entry in the DropDownItems.AddRange array on linksToolStripMenuItem, the property block with its comment header, and the private field declaration. The Name property is a string holding the same identifier, so it changes too, keeping the designer consistent and avoiding a designer-generated mismatch if the form is reopened. Enabled stays false, the Size stays 253 by 22, and the Text stays as it is, so the user sees no difference.

Another option would be to leave the identifier alone and only care about the visible text, or to use a name without a date, such as a generic note item. A dateless name would avoid this churn next time, but the existing convention in the form ties the name to the check date, and keeping that pattern is the least surprising for whoever maintains the menu. I keep the date, to match the current text, and keep the rest of the form as it is.

The remaining risk is references outside this file. The field is private to the form class, but the partial class's other half, probably the main form code file, could touch it, for example to update the text at runtime. That still needs a look; I expect none, since the item is disabled and static. The .resx file for the form may also hold entries keyed by the old name, and that is worth checking. A build is the real test here: any leftover reference to the old name will fail to compile. Beyond that, opening the form in the designer and confirming the Links menu still shows the disabled note followed by the separator and links is enough.